The puzzle scripts read and write the object table `Data.aObj` by bare column numbers. They use 3 for an object's stored values and 13 when they trigger the win action through `Interpreter.SetAction`. Nobody reading these calls can tell what 3 or 13 refers to, and if the column layout ever moves, these silent literals would quietly point at the wrong data. The puzzle and lock code should refer to these columns by meaningful names while behaving exactly as it does today.

Right now `SetPuzzle` splits its parameter string into indices `varIndexIst`, `varIndexSoll`, `varIndexOffset` and `varIndexGewinn`. It pulls the current, target and offset state strings out of `Data.aObj[index, 3]`. After a move it serializes `parameterIst` back into that same column 3. When `Gewinn` finds the solution, it calls `SetAction(varIndexGewinn, 13)`. The `Lock` class follows the same pattern with the same two numbers. The cause of the problem is just these magic indices scattered over several scripts.

I'll use the named column enum `ObjColumns` and cast with `(int)ObjColumns.values` and `(int)ObjColumns.interact` in place of the literals. I won't add local constants per file, because one shared definition keeps every script agreeing on the layout. The enum values must come out to exactly 3 and 13, or saved puzzle state and the win trigger would break, so I need to check that. I'll convert `Lock` in the same pass so the two scripts stay consistent. Other scripts that index `Data.aObj` or call `SetAction` with literals probably need the same treatment and still need a look. There's no behavior change, so a test should confirm that reading and writing puzzle state and firing the win action hit the same cells as before.